The pile and pile-cap report builders use bare global names for the project's design sections, general settings, helical anchors, non-helical sections and concrete materials. Several modules now expose members with these names, so the bare references no longer point to a single owner and the reports cannot be trusted to build or to read the right data. Every such reference in these reports should name its owning module explicitly. The printed output must stay exactly as it is: the same section names, units, materials and stress-point tables.

The report functions here reach shared project state through bare names. `surcharges` and `PileGroupPileCapInput` index `DesignSections(dsIndex)`. The three stress-point and lateral-result tables pass `Project3D.GeneralInfo` into the pile and result generators. The pile section text looks up `HelicalAnchors(SP.MyPile.Index)` or `NonHelicalSections(...NonHelicalIndex)`. The pile cap block reads `GeneralInfo().UnitL` and `Concrete(Foot.ConcMatIndex)`. In VB, public module members are promoted, so these names resolve without a prefix only while exactly one module provides them.

That no longer holds. The same names now come from more than one module, probably `MOD_3D_Project`, `CountryLookup` and `ModMain`, so each bare use is either ambiguous or fragile. The fix is to qualify every reference with the module that should own it. I don't want to rename members or delete the duplicates. That would ripple through the whole project, and other modules clearly still rely on these names. Qualifying at the call site is local, and it makes each dependency visible.

For each reference I choose the owner by what the code means. Design sections and the `GeneralInfo()` function belong to `MOD_3D_Project`, which matches how the Helicals report already calls `MOD_3D_Project.DesignSections()`. `Project3D.GeneralInfo`, `HelicalAnchors`, `NonHelicalSections` and `Concrete` get `CountryLookup` here. Other parts of the project pick different qualifiers for apparently similar data. The design-section summary uses `MOD_3D_Project.Project3D.GeneralInfo` and `ModMain.HelicalAnchors`, and the Helicals report also uses `ModMain.HelicalAnchors`. I still need to check that `CountryLookup.HelicalAnchors` and `ModMain.HelicalAnchors` refer to the same array, and that `CountryLookup.Project3D` is the same object as `MOD_3D_Project.Project3D`. If they are not, the pile section names or rounding settings could silently drift between reports.

I keep `GeneralInfo()` (a call) and `Project3D.GeneralInfo` (a member on the project object) separate. They are used differently today, and merging them is not part of this job. None of the logic around the lookups changes. The inactive-stage guard that throws so the catch returns Nothing stays as it is. `Res` is still used after the generator call, so it still has to be assigned there. The shape `Select Case` still prints nothing for unknown codes. The unit is still appended once, after the base elevation only. Those behaviours are deliberate or already documented, and they stay.

The same disambiguation has to happen elsewhere as well. The helical section-property report writes unit headers from `GeneralInfo`. The design-section summary table uses `GeneralInfo()`, `HelicalAnchors` and `Project3D`. The Helicals listing indexes `HelicalAnchors`. All of them need qualifying, or the build stays broken. Any remaining bare use of these names in other report or module files probably needs the same treatment, so I'll search for them.

A test should build each of these reports from a fixed project and compare the output text with what it produced before. That covers the helical pile section name, each non-helical segment line with depths rounded to 3 decimals, the pile cap thickness unit and concrete material name, and the stress-point and lateral result tables. An inactive stage should still yield Nothing. A mismatch in anchor names or units would show that a qualifier points at the wrong module.